Several tutorial and start-of-game flow steps have no tests, so regressions in them only show up in play. These include boarding the starship at the space start, the first-stage "find a car" tutorial step, jumping to a named state in the state machine, choosing the hardcore power, and barriers fading out after they are deactivated. We want each of these behaviours covered by engine tests in the existing flow test suite, with timings and visible results checked. One existing test name also describes its outcome loosely and should say precisely where the machine ends up.

The flow tests already build a state machine with Machine, fetch a state with State, and step time with Frames and Seconds, ending each test with NoErrors. Coverage stops short of several states that drive the opening of a run. None of them are being changed here. The work is to pin down what they do now, so the new tests have to follow their current timing and results rather than a guessed spec.

For SpaceStart, I point starShip at an empty car two units to the right and give the state half a second. After one frame, rage should already be disabled and the hero should still be on foot. After 0.5 seconds, the hero should be in a car, the ship object should be gone, and the hero should sit at the ship's position. The text "Right mouse button: special weapon" should be on screen and the next state active. Several test sites need an empty car that is tagged, has a collider and carries the EmptyCar component, so a small helper for that is worth having. A helper that checks whether some Text currently shows a given string keeps the hint assertions short.

TutorState01 is the awkward one. It keeps a private static "first" flag, so it only runs once per process, and test order would make it flaky. I reset it through reflection before the test. This is a private name the test depends on, and it is a cost I accept rather than changing the state. I place one car with levelAppearence 3, which the state should skip on the first stage, and an allowed car farther away at (0, -6, 0). At 0.5 seconds the arrow should still be hidden, but it should already be placed at (0, -2, 0), which probably means a fixed distance from the hero toward the nearest allowed car. Another 0.6 seconds later, "I need a car!" should appear. Once the hero enters the car through CheckEnterCar, two frames should be enough to move on. A second machine started with the same step must finish at once, because the once-per-run rule is the edge case that matters most here.

For BaseFSM itself, I want two things fixed. StateFinish with a state name should jump straight to that state and skip the one in between, with only the target left active. Finishing the last state should leave every state inactive instead of wrapping around or throwing. Using EndGame and AlienMapStart as filler keeps the machine simple, and renaming the third state to "Last" gives the jump a clear target.

On the start-game side, choosing Power02 should set the session difficulty to HARDCORE and reset the current stage from 3 to 0. Stage selection should then pass without ever showing its panel, so by 0.3 seconds, with a 0.2-second fade, the third state should be active. This needs Settings and Manager set up first, as other tests in the file presumably do.

Finally, EnemyBarier.Deactivate should attach a despawner. With secBeforeDissapear at 0.5 and dissapearDuration at 1, alpha stays at 1 at 0.45 seconds. It is roughly half at 0.95 seconds, which I check with a range instead of exact equality because frame stepping is coarse. The barrier should be destroyed by 1.55 seconds. I also rename the AlienMapStart test so its name states the end state it actually checks, which is being in EndGame.